Walking straight forward or sideways does not count as activity, so the idle timer still runs and time can stop mid-walk. Pausing with ESC in the story scene also misbehaves, and resuming should bring time back. Only real inactivity should stop time, and pausing should work everywhere.

In metaCont the idle counter ttiA is reset only when x and y are both nonzero, or on LMB, RMB, SPC or ESC. Pressing a single axis, which is what plain walking usually is, therefore never resets it, and time can stop at timetoIdle while the player is moving. The fix is to reset when either axis is nonzero. In the story scene, sceneDeclare can hide the ammo info before metaCont's Awake looks it up by name. infoAmmo then stays null, and pausing, which should hide it, probably fails. So in Start I fall back to sceneDeclare.instance.tiInfoAmmo when infoAmmo is still null.

The test should set a short timetoIdle and hold only Vertical for longer than that. It should check that timeScale is still 1 shortly after release and 0 once the idle time has passed, without isPaused being set. It should then press ESC and check that isPaused is true and infoAmmo is inactive. A second ESC should restore timeScale to 1, and Host.Exceptions should be empty.